The per-input preview bookkeeping in the mixer engine stores a value tuple whose element names do not describe what it holds. The first element is the CasparCG channel that carries the preview, the second counts how many callers have opened it, and the third is the name handed back to them. Yet they are labelled as program, preview and server. Other places read the same entries through bare positional access. The result is code that is easy to misread, especially in the open and close reference counting. The fields should read as what they are, with no change in behaviour.

Today `_girdiOnizleme` is a dictionary from an input's `Anahtar` to `(int Pgm, int Pvw, string Sunucu)`. `GirdiOnizlemeAcAsync` reuses a live entry by writing back `canli.Pvw + 1` and returning `canli.Sunucu`. The channel search marks every `x.Pgm` as occupied. `GirdiOnizlemeKapatAsync` decrements `Pvw` while it is above 1. Otherwise it removes the entry and sends REMOVE for `CikisGirdiOnizleme` and `CikisGirdiPiksel` on `c.Pgm`, then CLEAR. Read literally, the names suggest a program/preview channel pair and a server. In fact the second element is an open count and the third is the name returned by `GirdiOnizlemeAdi`. That mismatch is the whole problem. Someone maintaining the close path could easily treat `Pvw` as a channel number.

I'll rename the elements to `Kanal`, `AcmaSayisi` and `Ad` in the field declaration. Because tuple element names exist only at compile time, every reader has to follow. That covers the uses here in the open, view, name, close and refresh methods. It also covers the free-channel searches in other parts of the partial class, some of which use `x.Pgm` and some `x.Item1`. The frame-grab path reads `_girdiOnizleme[g.Anahtar].Item1`. I'll move all of these onto `.Kanal` so nothing keeps positional access, which would silently survive a future reorder of the elements.

An alternative would be a small record or class for the entry. That would change how entries are rebuilt on increment and decrement, though, and the tuple-with-names form is already the convention in this class. So I'll keep the tuple and only fix the names. While I'm at it, I'll give names to other bare or misnamed tuples in the same class. One is `_aramaDurum`, which becomes `(long SonYazim, string Durum)` so the throttle in the call-status log reads `d.SonYazim`. Others are the multiview cell tuple and `_ekHariciler`. Any remaining `Item1` readers of those need a look, and the compiler will not point them out, since `Item1` stays valid.

Edge cases are unchanged by design. The eight-channel search upward from `AynaKanalTaban`, taken highest first, still treats a 0 from `FirstOrDefault` as "none free". The shared preview is still torn down only when the count reaches its last opener. The REMOVE and CLEAR commands still target the same channel number. Nothing here touches that logic.

A test should pin the observable behaviour so the rename is provably neutral. Opening the same input twice should return the same name both times and occupy one channel. The first close should send no AMCP commands. The second should send the two REMOVEs and the CLEAR on that channel. After that, `GirdiOnizlemeAdi` should return null. A channel held by a preview should also be skipped by the other free-channel searches.